In CamStickControl, the field that holds the close-up camera object is named `cls`. The name is hard to read and tells nothing about what it holds, even though the object is found as "CloseUpCam". The field should get a descriptive name so the camera-toggling logic in Update reads clearly. Behaviour must not change: the close-up camera should be enabled and disabled in exactly the same situations as now.

The class keeps a set of terse GameObject fields: `ls`, `rs`, `lsb`, `rsb`, `cls`, `camLJS` and `camRJS`. They are found by name in the setup code, and `cls` comes from GameObject.Find("CloseUpCam"). In the update logic, `cls.camera.enabled` is switched on together with the main camera and then off again when `ctx.showCloseCam` is false. It is also forced off in the texture branch, forced off for `Context.M_BOAT` and `Context.M_CAR`, and switched off in `Context.CM_OBJECT1` behind a null check. With a name like `cls`, that logic is hard to follow, and the name is easy to confuse with the stick-texture fields around it.

I am renaming the field to `closeUpCam`, which matches the scene object's name. Since the field is private, every reference sits inside this class. I am changing the declaration, the Find assignment and each use together. I am not renaming the other short fields yet, to keep this change focused.

This is a pure rename, so the behaviour stays the same. Only the `CM_OBJECT1` branch checks the field for null, and the boat/car branch still dereferences it directly. I am keeping that check as it is rather than adding or removing guards. A test, or a quick play-mode check, should confirm that the close-up camera still follows `showCloseCam`, stays off for boats and cars, and stays off in object camera mode. The project should still compile, with no leftover references to the old name.